The floating joystick sits directly on the canvas, so it is visible and responds to touches on every screen, including the start menu, ranking panel and upgrade panel, not only during play. It should show up only while a game is being played. Touches outside a game should no longer move the player, and the console driver should report when joystick input has nowhere to go.

In the scene builder, SampleScene creates the "Joystick" object with the canvas as its parent, marks it active, and gives it a 200 by 200 background. It is then handed to player.variableJoystick. Because its parent is the canvas itself, it stays active no matter which panel is open. I want to make it a child of gc.gamePanel.transform, next to the pause and resume buttons and the EXP bar. That way activeInHierarchy follows the game panel without any extra show/hide code.

The build step has to move below the point where gc.gamePanel is created, or there is no parent to attach it to yet. The console Program should check SampleScene.joystick.gameObject.activeInHierarchy and print a message instead of forwarding down, drag and up events when the joystick is hidden. A test should check that the joystick is not shown on the start menu and is shown after clicking "start". The new shared test helpers, such as Begin and Foe, already rely on starting a game first, so moving input there probably fits them.